Right now the hero never responds to the movement and jump keys. HeroControl only turns key presses into CTR_* events, so the hero just stands there and the game can't be played. Whenever the hero may be controlled, it should read the bound keys every frame and move, jump or roll in response.

Each frame, HeroControl's Update checks the keys bound in heroVO and dispatches CTR_* events, with CTR_ESC being the last check. Nothing sets the input flags on the hero, so ObjBaseMediator, which moves the hero from those flags, never sees any input. PlayerMediator is getting a ctrUpdate method that reads the keys and sets isLeftMove, isUp and the rest. I want HeroControl to call it at the end of its Update. That way one component polls the keys, and the hero doesn't need its own Update that could run in a different order.

HeroControl can be attached to objects that aren't the hero, so I look up PlayerMediator with GetComponent and skip the call when it returns null. I also skip it when notCtr is set, which covers death. Calling GetComponent on every frame is probably cheap enough. A test should confirm that the flags follow the keys while notCtr is false, and that they stay untouched once it is true.